When the reticle is showing, the camera should lead it by half the dot's distance along z, just as it does along x. Today it barely shifts in z. Also, further hits after health reaches zero should not set off another burst of debris.

When `reticleVisible` is set, the camera position is offset by `reticle.right` scaled by the dot's offset and 0.5. The x component uses `retDot.localPosition.x`, but the z component uses `retDot.localPosition.z`. The dot seems to be pushed out along its local x, so its local z is probably near zero. That means the z lead almost vanishes when the reticle swings toward the z axis. The fix is to scale both components by `localPosition.x`, which is the dot's distance from the player. Rewriting the offset as a full transformed vector would be a bigger change and would break the matching x line. A test should aim with `LookVertical` at 1 and check that the camera's z equals -0.5 times `retDot.localPosition.x`.

The damage branch lowers `health` by 1 and spawns 90 `explosionBit` clones when `health <= 0`. If the object keeps taking hits after reaching zero, every hit sets off the explosion again. Health only drops one step at a time, so testing `== 0` fires the burst exactly once, on the hit that reaches zero. I still need to check whether anything else lowers health by more than one; if so, it could skip past zero and the explosion would never fire.